The gameSystem partial class does not build: many of its files each declare the same members again, among them layer_zoom, touch_mode and japan in this file. Each member should be declared once, so the project compiles and every menu shares one language flag and one zoom table.

Right now this file declares layer_zoom (indexed by cam_layer for the two-page slide), touch_mode (0 plays the move sound, any other value confirms the choice at once) and a static japan flag set to true. Other parts of the same partial class declare these again, and also shared_data, item_nam_tbl, skill_data_tbl and more. In C# a partial class is one type, so every repeated field is a duplicate-member error. I will delete the repeats here and in the sibling files, not rename them, because the code plainly means them to be one shared field.

The tricky part is that the copies do not agree. layer_zoom is initialized as new float[32], as a 4-element array ending in 0.5f, as new float[2], and as {0.5f, 0.0f, 1.0f}. japan is true in some files and left at its default in others. So I need to decide which declaration is kept and look at its initializer. Its array must be long enough for every cam_layer index, and japan must start at the intended language. A test should check that the class builds, what japan is at startup, and that layer_zoom is long enough for the zoom code that writes layer_zoom[1].